The record-count, identity and update code in the SQLite provider reaches the shared helper and parser factories through opaque member names such as `esx` and `fgq`. The same pattern appears in the InterBase, MySQL and SQL Server providers, and each of those uses its own unrelated short name. Nobody reading or maintaining this code can tell what these members are or that they all play the same role. The factory access should be readable and consistent across providers, using the name the factory classes expose for their shared instance.

Today the SQLite code that counts records, prepares the update query's record set, and reads the last insert id passes `TDBAccessUtils.DBAccessUtilsFactory.esx` into the `TDBAccessUtils` helpers. When it strips ORDER BY through `DBAccess._SetOrderBy`, it passes `TLiteParser.LiteParserFactory.fgq`. These arguments are the factory objects the static helpers dispatch through. The names give no hint of that, so each call site reads as if it picked an arbitrary member.

The sibling providers show the same problem with different names: `eyi` for the IB parser, `fde` for the MySQL parser and `fau` for the MS parser. The accessor on these factory classes becomes a conventional `Instance`, and every caller moves to that single name, this file included. I could wrap the helpers in local methods that hide the factory argument. That would add indirection in each provider and leave the odd members in place, so renaming at the source and updating callers is simpler and keeps the call shape unchanged.

This is purely a rename. Behaviour must not move. The count query is still the ORDER BY-stripped FinalSQL wrapped in `SELECT count(*) FROM (...)`, with the dataset's params assigned. The monitor lookup via `SQLMonitorClass` is unchanged. The destination record set still has `prAutoIncrement` set to false, and `GetIdentityFieldValue` still returns true with the last insert id from `FUpdateQuery`. Because the members are renamed, every remaining reference to `esx`, `fgq`, `eyi`, `fde` and `fau` across the projects has to be updated in the same step, or the build breaks. That includes files I haven't opened here. I'll search for each old name rather than trust memory. I also need to check that `Instance` doesn't collide with an existing member on any of these factory classes.

No new logic means the existing tests are the guard. A record-count test on a grouped or DISTINCT query with ORDER BY should still return the right count. An insert on an auto-increment table should still report the new id through the identity path. A compile across all providers confirms no stale references to the old names remain.